Nothing automated checks that confirming the SRL dialog with OK actually persists the unit's weekly SRL availability bids. Scenario J78 needs coverage: for plant 103's SRL unit, saving a bid for a week three weeks ahead should report no errors, and the bid should then be retrievable for that week with the quantity that was entered. Without this check, a regression in the SRL save path could slip through and leave operators believing bids were stored when they were not.

The test class already holds integration-style facts that load master data, build blocks and assert that the error list is empty. The SRL dialog's OK action goes through SrlService.SaveSrl, and nothing confirms end to end that the bids end up in the backend. I'll add a fact that loads plant 103's site by its fixed id via MasterdataService, picks the unit named "Motor S", and builds a Block with MarketType.SRLAvailabilityBid and direction Up, which matches how the dialog probably sets up the service.

I'm giving SrlService a real BidApiDao on DataManager.Instance.GetAuthClient() rather than a fake. The point of J78 is that the bids are actually stored, so the test has to read them back through the same DAO, and a mock would only show that a call was made. That needs usings for Brivero.Planner.DAL.API and, for the week, NodaTime. The week is an SrlNodaTimeItem built from the current instant plus 21 days in UTC. Going three weeks out probably keeps the target week clear of any lock or gate-closure window near the present.

I call SaveSrl(week, 0, 0, 3, 100). I'm reading those arguments as some offsets, a quantity of 3 MW and a price of 100, but I still need to check the signature. Then I assert that no errors come back. I get the week span from GetSrlWeek and query GetBidsByUnits over StartOfWeekUtc to EndOfWeekUtc for the unit. The test should pin down that at least one bid there has BidType SRLAvailabilityBid and TotalQuantityMw of 3. I use Contains instead of a single-match check because earlier runs may have left bids in the same week.